For clothing articles that have no reference, the computed stock ignores sales made in cash registers that are still open. The figure shown is simply the stored quantity. Those sales should be deducted, as the surrounding code intends, so staff see the real quantity available.

This branch of the query selects the `stock_article` row with `sa_ref is null`. Its correlated subquery should subtract the sales in the sub-caisse range `@sc1`/`@sc2` from open caisses (`cais_date_cloture is null`). The subquery matches sales with `V2.v_ref=sa_ref`. Because `sa_ref` is null on this row, that comparison is never true in SQL. The sum is therefore null, the `case` turns it into 0, and `stk` always equals `sa_qte`.

The outer filter already fixes `sa_ref` to null, so I only need to match sales whose `v_ref` is also null. Writing `V2.v_ref is null` is the clearest way to do that. A null-tolerant equality such as a coalesce on both sides would work too, but it adds noise for a case that is always null. The article match, the sub-caisse bounds and the open-caisse filter stay as they are.

A test should cover an article with a null reference in several situations:
- A null-`v_ref` sale in an open caisse within the range lowers the stock.
- Sales in a closed caisse are not deducted.
- Sales outside the sub-caisse bounds are not deducted.
- Sales carrying a non-null reference for the same article are not deducted.